Damage popups do not drift the way the comments describe. They should fly off in a direction that varies from one popup to the next, roughly opposite the last one. At the moment the direction looks erratic and not related to the previous popup, so successive popups don't spread out the way they are meant to.

The code picks `rad` as 180 plus a random value within 100 of `s_lastAngle`. That value is in degrees. It then passes it straight into `Mathf.Sin` and `Mathf.Cos`, which expect radians. So the popup vector is effectively random, and it has no relation to the intended offset of roughly 180 degrees from the previous popup. The fix is to multiply by `Mathf.Deg2Rad` at the trig calls and keep everything else in degrees. The random range is written in degrees, and so is the 180 offset, so I leave the angle itself in degrees and convert only at the trig calls rather than switching those to radians.

There is a second problem. `s_lastAngle` gets the raw sum back each time, so it grows by about 180 per popup without bound. Over a long fight that hurts float precision. Wrapping the stored value with `Mathf.Repeat(rad, 360f)` keeps it in the range 0 up to 360, and the direction comes out the same. A test should check that the popup vector has unit length, that it points roughly opposite the previous popup's direction within the spread the random range allows, and that `s_lastAngle` stays inside 0 up to 360 after many calls.